Gaze handling in the Cardboard pointer manager misbehaves in two ways. First, if the tracked object is itself a child of another object, looking straight at it is treated as looking away: the gaze timer is destroyed and nothing can be selected. Second, when gaze leaves every object, the exit is sent only to button scripts, so any gaze-aware object without one (such as an event-script object) throws instead of getting its exit. Both cases should work: gazing at a parented object should keep it selected, and every tracked object should get its exit notification.

The check that decides gaze has left the tracked object is written as two alternatives. If the hit object has no parent, it compares the object itself. If it has a parent, it compares only the parent. So when the tracked entry in pointedObjList is the hit object itself and that object sits under some parent, the parent branch fires because the parent differs. The code then destroys mGoTimer as though gaze had moved away. What I want is "a hit on a child counts as its parent": gaze has left only when the hit object is not the tracked one and, if it has a parent, that parent is not the tracked one either. This is a direct rewrite of the condition. The same test appears in two update paths, and both need the same fix.

The exit path, used when nothing is pointed at, calls GetComponent<UIButtonScript>()._OnPointerExit directly. That assumes every tracked object is a button. A plain GetComponent null check would avoid the exception, but the exit would still be lost for other object types. The better fix is to call the virtual PointerExit on the MelvinorCardboard component. UIButtonScript already overrides it to invoke _OnPointerExit, so buttons behave as before, and other subclasses get their own hook. Its comment should then say the hook runs when gaze moves to another object or to nothing. This also has to be done in both paths. One edge case remains: an object tracked without any MelvinorCardboard component would still fail. I should check how things enter pointedObjList.

For tests, I want to gaze at a tracked object that has a parent, wait past the timer, and confirm it still fires. Gazing at a child of a tracked object should also count. Moving gaze from a non-button gaze object to empty space should run its PointerExit without an exception, and a button's _OnPointerExit should still fire.